The view code for the TV app's toot sheet and context menu is hard to read. Local variables carry unclear or misleading names. The "NEE WAT" cancel button is called toetHolder, the grid around the message input is tsb, and the logout icon and label are sl and btn. Some methods also declare a throwaway variable, assign it once to another variable, and use it from then on as an alias. The same pattern shows up in a caller that wraps GetBaseContextMenu. I'd like this tidied so the names say what each element is and the aliases are gone. Behaviour and layout must not change.

The sheet-building code creates a yellow TVButton with the text "NEE WAT" and stores it in toetHolder. That name suggests a container, but the button cancels the toot, and it sits in the same row as shareToet. The Grid with padding that holds a white RoundedBoxView and the _messageInput entry is called tsb, which tells a reader nothing. In the logout section, sl is an Image with the "toetertv_med" source and btn is a TVLabel reading "Totsiens" with a tap recognizer. Neither name is descriptive, and btn is not even a button.

Besides the naming, two methods have a needless aliasing step. GetContextMenuItem declares Grid itemMenu, builds item, sets itemMenu = item, and then works only through itemMenu. GetBaseContextMenu does the same with Grid mainContent = container, and container is used only through mainContent after that. Both are pure aliases of the same object, so the extra variable adds a line to track and no meaning. I'll rename to cancelToet, messageBox, logoutIcon and logoutLabel, and drop itemMenu and mainContent so the code uses item and container directly.

Inlining is better than keeping the alias with a better name. Two names for one Grid invite confusion about whether they might differ. There is also a specific hazard here: the sheet code already has a separate mainContent to which container is added. Having another local called mainContent in GetBaseContextMenu that means something else makes the code harder to follow. Using container there removes that clash in meaning.

Every use has to be updated or the build fails. For cancelToet that is its grid placement at column 0, row 0. For messageBox it is both Children.Add calls and its placement spanning columns 0 to 3 in row 1. For logoutLabel it is the gesture recognizer, the TextColor assignment and the GetContextMenuItem call. In GetContextMenuItem, the image, the transparent BoxView overlay, the label placement and the return value all move to item. In GetBaseContextMenu, the baseMenu add and the menu placement at column 1, row 1 move to container.

Another view does the same kind of thing when it calls SetContextMenu. It declares Grid x and assigns the result of GetBaseContextMenu to it inline, and x appears to do nothing else. I'll remove that so the result goes straight into SetContextMenu. I should still check that file for any other reference to x.

This is a pure refactor with no logic change, so there is little new to test. The check is that the app builds and the screens look and act the same. The "NEE WAT" button and share button sit in the same cells, and the message input still spans the full sheet width. The context menu still shows the logout icon and the "Totsiens" label, and tapping the label still runs the logout command. If there are UI or snapshot tests for these views, they should pass unchanged, because the element tree and properties are identical and only local names differ.